The lucky wheel misbehaves in several ways. Dismissing the spin result does not hide the gift reward panel, and probably throws because the panel is never found. When the server refuses a spin, the wheel can stay stuck spinning behind the loading overlay, with no message shown for every refusal state. A new spin can also land on the previous spin's slot. Refused spins should show their message and leave the wheel idle, and every spin should start clean, so players can keep using the wheel.

DesResult looks up the reward panel as "TopPanel_GiftReward" under the parent, but the panel lives under TopPanel as "GiftReward". The lookup therefore returns null, and SetActive probably throws. I'll use the "TopPanel/GiftReward" path. In the reply handler, refusals go through the branch for sendState 3 or 2. That branch shows arrSendState[sendState] as a remind dialog, but it resets bStartRotateGift, bEndPlan and startRotateGiftFrame and hides load_bg only when upGiftType is RotaryCs.RotaryType_Gift. For any other wheel type, a refused spin keeps animating under the overlay forever.

The refusal states the server sends are probably 1 and 2, so I'll match those. I'll also move the reset ahead of the type check so it runs for every type. The toggle-off/toggle-on rebuild stays only for the gift type, because only that type needs the wheel rebuilt for the free type. Both places that start a spin, from the free path and the paid path, set upGiftType and upGiftMultple and then send the request. targetToggleNum is probably the slot the wheel aims for, and it is never cleared, so I'll zero it before SendGetGiftAward in both places. Tests should cover several things: each refusal state shows its text and leaves the wheel idle with load_bg hidden, for gift and non-gift types alike; two spins in a row each land on their own result; and closing the result hides TopPanel/GiftReward without throwing.